The ParamChanged handler in this shape-matching tool, and similar event handlers in other tools across VisionToolLibrary5, are cluttered with one-use locals. These include a copy of the event type taken before the switch, ToolEventArgs variables named e1…e4, te1…te14, mine, maxe and so on, and string temporaries that are passed straight on. The pattern makes the long switch hard to scan and review. I want these handlers rewritten in a compact, consistent style with behaviour exactly unchanged: the same fields are assigned, the same events are raised with the same type and value, and the calls happen in the same order.

Right now ParamChanged copies pe.type into a local named tpe and switches on that. Most cases convert pe.value, store it in a field such as minAngle, counterMode or scaleStep, build a ToolEventArgs in a freshly named variable, and pass that variable to ActivateToolEvent. Some cases have a blank line between those two steps, and some are wrapped in braces for no clear reason. The input add and remove cases first put System.Convert.ToString(pe.value) into iName or rName and then call AddInput or RemoveInput. ToString builds String.Empty in a local and returns it. None of these locals is ever read a second time.

The aim is readability only. A reviewer scanning two dozen nearly identical cases has to check that each temporary is used exactly once and that no name is reused by mistake. Putting the construction inline, as ActivateToolEvent(new ToolEventArgs(...)), gives each case the same two-line shape: assign the field, raise the event. Any case that breaks that shape then stands out.

I keep the semantics exact. Each field assignment still comes before the event that carries it, and the event is built from the field, not from pe.value. So _SM_MIN_ANGLE still sends the converted int minAngle, _SM_METRIC still sends the cast SHAPE_QUALITY_METRIC, and _SM_CAPTURE_POINT still sends the unboxed Point. The rename case still saves oldName before it assigns ToolName, and that local has to stay because it holds the earlier value. In _SM_SELECTED_ROI, ToolRoi.Type is still set before the event goes out. In the contour add and remove branches, (int)pe.value is still unboxed directly, as it is now, so a non-int value throws just as before. Switching on pe.type directly is equivalent, because pe.type is read once at the top either way. The remaining brace blocks around the angle and threshold cases are harmless, so I leave them in place rather than change their structure.

I also considered a broader refactor: a table that maps parameter types to field setters, or a helper that both assigns and raises. The code points that way, since most cases differ only in the field and the enum. But the cases are not uniform. _SM_COUNTER_MODE deliberately writes the field and not the property, _SM_METRIC and _SM_CAPTURE_POINT need casts, and the ROI and contour cases have extra logic. A table would hide those differences and risk changing behaviour, so I keep the explicit switch.

The same cleanup applies to sibling handlers elsewhere in the library. ParamChanged and RoiChanged in the other tools use tipoEvento and tipoEvent copies. The EXTERNAL_ROI_EVENT and EXTERNAL_REMOVE_ROI_EVENT cases use roiName and roiToRemove temporaries. The mask getter uses sz and mask. The flags array getter uses a local, and the UI Invoke calls build delegate locals. One handler wraps its AddInputTool and RemoveInputTool cases in braces only so both can declare a local named str. Once the locals go, those braces can go too, and the comment explaining them should be dropped while the other comments stay. Existing comments elsewhere about event semantics stay accurate and remain as they are.

No behaviour changes, so a test should pin down the current contract. For each paramType it should check that a ParamChanged call updates the backing value and raises exactly one ToolEventArgs with the expected type and value. It should check that the rename case sends the old name, that the _SM_CONTOURS_ADD_REMOVE branches raise only when there was something to move or clear, and that the input add and remove cases raise their event regardless.